In the bench's shot editor, changing a shot's colour, core colour, length, width, light, light strength or sparks does not update the shot preview. The strip is restyled, but the picture of the shot that the panel already shows keeps its old look until something else redraws it. A modder tuning a shot then sees a preview that disagrees with the values on the sliders, and has to guess what the shot will look like. Every one of these edits should refresh the shot preview at once, the same way it is drawn when the panel opens.

The shot section builds its rows in one place. On one path it calls ShowShot() and returns the section early. Otherwise it adds two ColourRow entries, for "colour" and "core", and a series of ShotSlider entries for length, width, light, lightStrength and sparks. The colour rows run Edit(Slots, ShotSlot) and then _strip.Restyle(). The sliders pass v => _strip.Restyle() as their change callback. So after an edit only the strip's styling is touched. Whatever ShowShot draws is left as it was when the section opened.

That explains the stale preview. The value reaches the shot's data through Edit or through ShotSlider writing the key, but nothing asks the preview to read it again. The length slider makes this easy to see: it runs from 1 to 64 with 128 allowed when typed, and at 40 pixels to a unit a change there should visibly stretch the drawn shot. Colour and core have the same problem, and so do the light radius and strength, which affect how the shot glows on what it passes.

The fix is to make each of these callbacks call ShowShot() where they now call _strip.Restyle(). ShowShot is already the routine that puts the shot on screen, so calling it again gives the edited state and the first view the same path. A second redraw routine would only drift from it. For the colour rows I keep Edit(Slots, ShotSlot) ahead of the refresh so the slot is written before it is drawn. I still need to check whether ShowShot restyles the strip as well. If it does not, dropping _strip.Restyle() could leave the strip stale, and I would have to restore that call or make sure ShowShot covers it.

The segmented controls for Glow, Burst and Scorch only call Edit with their key. I am not changing them here. I should still check whether Edit already leads to a redraw, because if it does not, those three controls have the same lag. ShowShot will now run on every slider move, so it should be cheap enough to call while dragging, and calling it repeatedly should not stack previews or leak elements. I need to read its body to confirm it replaces what it drew before and does not add to it. The early-return path already calls it, which suggests it can be called more than once, but I have not checked that. Shots that use a picture instead of drawn colours also go through this section, and ShowShot should handle them without error when a colour or length changes.

A test should open the shot editor, move each of the seven controls in turn, and after each move check that the preview matches the new value. Dragging one slider many times should leave exactly one preview. Where a key is missing and its default applies, the preview should still draw without error.